A controller profile cannot hold settings for recoil compensation, micro adjustment, per-weapon recoil presets with an A/B/baseline loadout, or aim movement. Those settings need to be saved with the profile. Shortcut conflict checks must be able to see the recoil hold button and the loadout buttons. The free-tier copy of a profile must handle the new parts without changing the saved profile.

Today ControllerProfile ends with the macro-pause, processing and turbo shortcut settings. Nothing in it describes recoil, micro adjustment, weapon presets or aim movement. I add plain settable properties: RecoilEnabled with an ActivationMode and hold PadButton, MicroEnabled with the same pair, a RecoilPresets list, RecoilLoadout and AimMovement. Collections and nested objects get initialisers, so a newly created profile, and probably an older saved profile that lacks these fields, never hands callers a null. Each RecoilPreset gets a Guid-based Id. The loadout's SlotAId, SlotBId and BaselineId refer to presets by that Id rather than by list position, so reordering or deleting presets does not silently repoint a slot. Those Ids are nullable. Whatever resolves them probably has to cope with an empty slot, and with an Id whose preset has since been deleted. I also define ProcessingShortcutSettings here, with Enabled, Kind and Button.

The turbo shortcut's FindConflict needs to report "This button is used by the weapon loadout." when the loadout modifier matches, and "Recoil uses this hold button." when recoil runs in DedicatedHold on the same button. The tests should pin each of those messages down. MembershipProfile.Free must give the copy its own AimMovement. A test turns LeftEnabled off on the free copy and expects the saved profile to still have it on, so a shallow reference copy would fail.